The stand settings read badly. The option for stands another player saved offers a value called "Show" that actually means "don't touch them". The choice for a stand that already holds a loadout is similarly vague. Options should say plainly what the player may do. Messages at stands should also say whether they report an error, rather than where on screen they appear, so refusals look like errors and ordinary notes do not.

Today `Said(text, center)` logs to StudyLog when it is on and passes `center` to `Stands.Say`. Refusals such as "This stand holds … your settings leave others' stands alone." and "You may not use this stand." pass `true`. What they mean is "this is a failure", not "put it in the middle". So I rename the flag to `isError` and default it to false, which lets plain messages drop the argument. `Stands.Say` has to take the same meaning, and every caller passing `true` or `false` needs a look to confirm the sense still holds.

The others'-stand check compares `StandSettings.Others.Value` against `TheirsHere.Show` in two places: when using a marked stand, and when turning one. Elsewhere `Onto` is compared against `OntoMarked.Swap`. I want the stand choices gathered beside the other stand types, each named for what it does: others' stands become "leave them alone" or "I may put their loadout on", and onto-another becomes "swap them" or "ask then replace". That probably lets a file drop its `Outfitter.UI` import. Both comparisons here must switch together, or the two paths disagree.

Renaming values also changes the strings saved in config. Old files holding the previous names probably fall back to the default, which needs checking.

A test should pin down several cases. With leave-alone set, another player's marked stand refuses with the message and does not turn. Your own stand is unaffected. With the permissive value, both paths proceed.